When a worker context's callback throws (for example, Ml4c's callback fails to store its record because the database server is unreachable), the worker never publishes WorkerFinishedEvent. The program then stays busy forever. Instead, the context should end as failed, still signal that it finished, and show the failure like any failed item.

Right now, once the commands run, the worker sets ExexutionState to Finished, or to the failing state. It then invokes workerContext.CallBack with the state and the first parameter. After that it runs every FinishedCallBack and finally publishes WorkerFinishedEvent. The callback calls are unguarded. If one throws, the exception escapes before the publish, so subscribers waiting for the event never learn that the context ended. I want to wrap both callback invocations in a try/catch. On any exception I set ExexutionState to Failed and then fall through to the publish as usual. The program already shows Failed as a failed item, so it needs no new path.

A throwing CallBack also skips the FinishedCallBack calls that follow it. That seems acceptable because the context is failed anyway. A test should publish a context whose CallBack throws and assert that WorkerFinishedEvent still arrives with the state Failed. The RunPublished helper currently overwrites CallBack, so it must chain to the given one. The Ml4c tests' CallBack references WPF's CustomMessageBox, which won't load there. The worker would now fail those contexts, so those tests should null the CallBack.